In grid view, hovering a file or folder cell only highlights it. Unlike a list row, it gives no quick actions. Hovering a grid cell should show a small action bar over that cell and hide it when the pointer leaves, so common actions are reachable without opening a menu.

Today the grid cell's PointerEntered only calls HoverRow(item.Id). PointerExited calls UnhoverRow and SetSelectionHovered(false). Nothing on the cell shows per-item actions. I want a hover bar built by a BuildGridHoverActions(vm, item) helper and placed into cellBody. Grids can hold many cells, and most are never hovered. So I won't build the bar for every cell up front. I'll keep a nullable Border captured in the cell's closure, create it and add it to cellBody the first time the pointer enters, and after that only toggle IsVisible. This keeps cell creation cheap and avoids adding and removing children on every hover.

The exit handler has to check for null, because the pointer can leave before it ever entered in a way that built the bar. The existing unhover and selection-hover calls stay as they are. Tests should pin down three things: no bar exists before the first hover; entering shows a single bar; repeated enter and exit toggles visibility without adding duplicate children.